Saving or loading a profile can leave its file open whenever serialization or deserialization fails. A failed save can keep the file locked, and so can loading a malformed profile, which blocks later attempts to save, overwrite or reopen it until the process exits. The file handle should always be released, whether the operation succeeds or fails.

In Save, the stream from File.Create is closed only after sFormat.Serialize returns. If the SoapFormatter throws, the catch wraps the exception in a UserException and the stream is never closed. The load path has the same gap: fStream.Close() runs only on the success path before the return. A corrupt file sends control to the catch that throws "Файл профиля некорректен", and the handle leaks. That is probably why a profile can't be rewritten after a bad load.

In Save, the stream is created inside the try, so I'll wrap it in a using block. In Load, fStream is opened before the try, so I'll close it in a finally and leave the existing structure alone. The error messages and the UserException types stay the same. A test should corrupt a profile file, check that loading it throws, and then check that the same file can be overwritten or deleted right away. It should do the same after a failed Save.